A pie slice that covers the whole circle disappears. When the data has one slice, or one slice holds everything, its sweep is 360 degrees, and it draws as nothing instead of a full disc. Related checks are also fragile: a total that adds up to 360 with a little float error is read the wrong way, and segment-intersection tests use a fixed tolerance that does not suit long segments. A full slice should draw as a full circle, and near-360 totals should behave like 360.

The slice geometry takes its end point from StartAngleValue plus SweepAngleValue, for both the scaled outer arc (SegmentPoint1) and the inner arc (SegmentPoint3). With a sweep of 360 the end point is the same as the start point. An arc from a point back to that same point draws nothing, and the existing comment already admits this. So one full slice gives an empty chart.

My fix is to compute the end angle once, capping the sweep with Math.Min(SweepAngleValue, 359.99), and use it for both arc end points. The gap of a hundredth of a degree cannot be seen. A cap is simpler than drawing a special full ellipse shape, and the path stays the same as for every other slice. IsLargeArc still reads the raw SweepAngleValue, which is above 180 and so stays true, so the flag needs no change. The start point and the detached-slice handling are unchanged. I also rewrite the comment so it explains the cap and no longer says the arcs vanish.

Near-360 sums lead here too. The angle-normalization code in the other pie files compares the total with 360 exactly, so float drift makes it treat sizes as cumulative ends. Those checks change to a 0.00001 tolerance. The line-intersection checks switch to a tolerance scaled by each segment's length. A test should show that a single 360-degree slice draws a visible arc with distinct start and end points, that sizes summing to 360 with tiny error are accumulated, and that {90,180,360} still gives sizes {90,90,180}.